When capturing a web page, some JavaScript and CSS resources are misclassified or saved under the wrong file name. This happens when the extension text also appears earlier in the URL, or when a path mixes forward slashes and backslashes. Scripts and stylesheets should be recognised by the extension at the end of their URL, and saved files should be named after the last path segment whichever separator comes last.

When SaveFileFromBuffer fails, the fallback decides whether a URL ends in ".js" or ".php" (or ".css") by finding the first occurrence with IndexOf and checking that this index plus the extension length equals the URL length. A URL such as one with ".js" inside a directory name and again at the end fails that test, because the first match is not at the end. Searching with LastIndexOf instead finds the trailing occurrence, so the end-of-string comparison works. The JS branch lowercases before searching, but the CSS branch does not. I keep that unchanged here, though uppercase ".CSS" probably still misses and is worth a look. Using EndsWith would be an alternative, but LastIndexOf keeps the existing "index > 0" guard and arithmetic intact.

For file names, the current code takes the last "/" and only falls back to the last backslash when no "/" exists at all. For a mixed path whose final separator is a backslash, the resulting name keeps part of the directory. Comparing the two positions and taking the backslash whenever it lies later covers both the no-slash case and the mixed case. A test should cover a URL with the extension appearing twice, a plain URL, and a mixed-separator path whose last separator is a backslash.